Paying a settlement item with a credit voucher misbehaves. The voucher screen always lists vouchers for customer 1 instead of the customer being settled. The vouchers picked are not recorded against the settlement, and the amount used never reaches the settlement screen. The settlement also holds the voucher amount as a whole number, so cents are lost. Voucher payments on settlements should use the right customer and carry the exact amount back.

The settlement item screen builds FrmValeCredito with pbForcli fixed at 1. When pbCtrlMov is 0, the voucher form inserts the chosen vouchers into pbFrmExtratoCliente.pbTempVale. It hands the used amount back only when pbNomeTela is "FinalizarVenda" or "ExtratoCliente". FrmLiquidacao keeps its own pbTempVale and a pbValeCredito, but that value is an int. The voucher form returns a decimal from Convert.ToDecimal, and C# has no implicit conversion from decimal to int, so the type must become decimal for that assignment to compile and keep the fractional part. The real customer code is in txtForcli on the customer statement screen that opened the settlement. To reach it, I make FrmLiquidacao.fFrmExtratoCliente and the item's fFrmLiquidacao internal, then read the code through Funcoes.CLng. Wrapping them in new properties would give the same result with more code.

In the voucher form, when pbFrmLiquidacaoItem is set, the insert goes to the settlement's temp table, and the used amount is also written to the settlement's pbValeCredito. I still need to check that fFrmExtratoCliente is always assigned before an item can open the voucher screen, since it starts as null. I also need to check what CLng returns for a blank txtForcli. A test should open a settlement from a statement for a customer other than 1 and pay with vouchers. It should confirm that the vouchers listed belong to that customer, that the rows land in the settlement's temp table, and that a used amount with cents arrives exactly.